Buttons and links that should hand a web address, a mailto address, a folder or a document to Windows probably fail today instead of opening it. Each should open in the user's default browser, mail program, Explorer or viewer, as the dialogs promise.

In this dialog, but_eMail_Click passes "mailto:" plus txt_eMail.Text straight to Process.Start, and but_Url_Click does the same with txt_Url.Text after skipping a blank entry. The same direct call appears in many other forms, for URLs, mailto links, export folders and saved files. The likely cause is that Process.Start(string) does not go through the shell unless UseShellExecute is set, so these targets do not open. Setting a ProcessStartInfo at every call site would repeat the same few lines in over a dozen places. I prefer one shared method, Class_InternetInfo.AmDesktopOeffnen, and I switch every caller to it.

The helper must return a Process, because Form_KurseManuell and Form_Wertpapier keep the result. Form_Wertpapier reads MainWindowHandle from it, and a shell launch may return Nothing, so that case still needs a check. but_eMail_Click has no Try, so I need to decide whether the helper lets exceptions through or catches them. The blank check in but_Url_Click stays as it is. A test should check that the helper opens an https URL, a mailto address, a folder and a file path, and what it returns in each case.